When an xlsx worksheet is loaded, any drawing the sheet references (charts, pictures and their anchors in the drawing part) is ignored. The sheet's drawing layer ends up empty, so charts and shapes disappear after a load or a round-trip. Loaded sheets should keep their drawings.

After the worksheet reader fills the cells, it grows sheet.Data.RowCount and ColumnCount and then applies the collected styles. Nothing looks at the sheet's drawing element, so the anchors in the drawing part never reach the sheet. The drawing element holds only a relationship id. Its target, something like "../drawings/drawing1.xml", is relative to xl/worksheets, so I resolve it to "xl" plus the target with the leading ".." dropped. Then I hand that part to a reader on the chart side that resolves drawing parts into the sheet. I match the id attribute by its ":id" suffix rather than a fixed prefix, because the namespace prefix can vary. The lookup uses TryGetValue, so an unknown or missing id is skipped quietly.

I place this after the dimensions are set and before the styles are applied. I cast the package to OutputPackage, and I still need to check that this cast holds for every load path. The resolver itself still has to be written on the chart reader side. A test should load a sheet that has a chart anchor and check that the anchor is present on the sheet. A second test should check that a drawing with a dangling relationship id loads without error.